The save slot menu needs to do more with each slot than the TempSaveSlot wrapper lets managed code do. Today the wrapper covers only the save info, narration lines, its constructor and the save-complete callback. There is no way to initialise a slot, to fill it from a specific save's info, to mark it as empty, to handle the no-save-data case, or to reach the slot's button for clearing an online save. Without these, the slot menu cannot set up, refresh or clear slots from managed code. Slots should be fully drivable from the menu code.

TempSaveSlot is an interop wrapper over a native MonoBehaviour. Its static constructor sets the class pointer and then looks up each field and method it already wraps. Every method lookup goes through GetIl2CppMethodByToken, with hard-coded tokens such as 100681526 to 100681528 for the NarrationLines getter, the constructor and the compiler-named set_SaveInfo callback. Fields such as m_saveGame are read and written through their field-info pointer and il2cpp_field_get_offset. Nothing on the wrapper can initialise a slot, put a given SaveInfo into it, put it in an empty state, or handle missing save data. The clear-online-save button is not reachable either. The save slot menu work I'm doing needs all of these.

The cause is simply that these members were never bound, and I have no metadata tokens for them. I can't copy the pattern of the existing lookups, because a guessed token would resolve to the wrong method or to nothing. So I look them up by name and signature instead. For the field that means GetIl2CppField with "m_clearOnlineSaveButon". The spelling has to match the native field name exactly, even though it looks like a typo, so I keep it as is. For the methods it means GetIl2CppMethod with the name, "System.Void" as the return type, and parameter type names where there are any. The one with a parameter is SetSaveInfo, which takes "DraraRel.IO.SaveInterface/SaveInfo" and uses the nested-type slash form. These lookups go after the token lookups, so the class pointer is already set. That ordering is what the constructor's summary comment asks for, and I add a short comment saying why these are name-based.

The wrappers follow the existing conventions. The button property only reads the pointer at the field offset and returns null for zero, otherwise an object from Il2CppObjectPool. I don't add a setter because the menu only needs to read it. Init, SetNoSaveInfo and HandleNoSaveData invoke with a null argument array. SetSaveInfo passes the address of a local holding the object pointer. It uses Il2CppObjectBaseToPtr rather than the NotNull variant, so a null info reaches native code as zero instead of throwing in managed code. Each call then passes the exception pointer to RaiseExceptionIfNecessary.

There is one edge case. If a name or signature doesn't match the loaded binary, the lookup probably returns a zero pointer. That won't show up in the static constructor; it fails at the first invoke or at the field-offset read. The exact type strings therefore matter. The SaveInfo path in particular needs to agree with how SaveInterface's SaveInfo is registered natively.

Other code moves with this. SaveInterface gains a static constructor and a name-based StartDelete binding. SaveInfo gains SaveSlot and ImageData getters found the same way. SaveSlotsMenu gets its own static constructor for OnSaveLoaded, LoadRoom, StartGameFromNewSave and LoadSceneOptionsWithLocationPointer, plus the fields it needs for profile selection and the delete, confirm, return and cancel buttons. The menu's status checks now compare against EStatus.UnknownErr rather than EStatus.Error. I still need to check that every remaining EStatus comparison in the project uses the right member name.

A test should load the class and confirm that each new name-based pointer is non-zero. That catches a misspelt name or type string straight away. Beyond that, on a real slot it should call Init and then SetSaveInfo with a known save, and check that SetNoSaveInfo and HandleNoSaveData run without a native exception. Reading m_clearOnlineSaveButon should give a Button on a slot whose prefab assigns one, and null where it is unset.